The message classes repeat the same redundant wrapping around the field-ID grouping expression: a double-parenthesised `switch ((fieldId % 10))`, and in some classes a needless `(int)` cast on `fieldId % 10`. This clutters the code and makes readers wonder whether the extra parentheses or cast matter. The goal is cleaner, consistent code in every message class, with no change to how any field ID is resolved.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each begin with `switch ((fieldId % 10))`. The outer parentheses belong to the switch syntax and the inner pair adds nothing. `fieldId` is an int, so `fieldId % 10` is already an int. That also means the `(int)` casts used in the classes that first assign the remainder to `fieldGroup` or `_p` do nothing. My plan is to drop the inner parentheses and those casts and leave everything else alone. That covers the nested `fieldId == 14350430` checks inside each case, their doubled parentheses included, so this stays a narrow, mechanical cleanup. Both conditions keep the same precedence and value.

C# `%` keeps the sign of the dividend, so a negative ID not ending in 0 still gives a negative remainder and falls through to no case, exactly as it does now. Empty switches and `default` branches behave the same. The same edit has to go into every message class that uses this pattern, including the `fieldGroup` and `cond_0` variants. Any existing round-trip test should keep passing unchanged: a known ID such as 14350430 resolves, and an unknown ID is ignored in setFieldValue and gives null from getElementInstance.